When a jetpack save file holds an unexpected type, loading it correctly fails. On iPhone and Windows, though, the failed load leaves the save file open and exclusively locked. A fresh save written to that same path afterwards then fails too. A refused save should always be released, so the game can recover by writing a new one.

In JetpackXmlManager, the IPhonePlayer and WindowsPlayer branches open the save with FileShare.None, deserialize it with Binary.Deserialize, and only then call file.Close(). If deserialization throws a SerializationException, for example because the file holds an Oxygen or a List<Oxygen>, the close never runs. The exclusive handle stays alive until the finalizer happens to collect it. I could wrap each branch in try/finally, but a using block states the intent directly and disposes the stream on every exit path. The Android branch sits between the two and I am not touching it here. It probably already releases its stream, but I should confirm that.

The existing test only checks that a foreign type is refused, and only for one path. I am turning it into a theory over Android, IPhonePlayer and WindowsPlayer. Windows uses the StreamingAssets/Jetpacks.Drameza path, so the test creates that directory first. Loading in the test harness now has to take the platform. Looping over two foreign payloads pins down the leak itself: the second File.Create on the same path succeeds only if the first refused load closed its handle.